The nested handler classes in IdeNodeInspectorBuilder that back the Texture1 rotate and scale fields have meaningless names such as kg, kh and kj. Their methods are called bab, bac, bat and so on. To find the code that runs when a user drags the Y field of Texture1_Scale_Value_Range, you have to read each body and guess. The doc comments even say "Same pattern as kg".

The classes and methods should carry names that say which field they serve and which event they handle. Behaviour must not change. The inspector is large and hard to maintain while these names stay opaque.

Each of these private sealed classes holds one control in the field c. For a vector field, that control is a Fenvarex.Control.VectorEdit. The class exposes six handlers: a value-changed handler and a mouse-up handler for each of X, Y and Z.

The value-changed handlers return early while ApplicationManager.Instance.InRefreshInspectorContainer is set, so loading the inspector does not write values back to the project. The mouse-up handlers also require the drag-begin value and the current value to differ when cast to float. They then repaint.

The motion-type class is different. It holds a Fenvarex.Control.ComboBox and a type_filter delegate. It has a method that enables scale fields according to MotionType, a selected-index handler, and two methods that both just call type_filter on a panel. Nothing in the bodies is wrong. The problem is that names like kg, bab and baw say nothing, so every reader has to decode them again.

I name each class after the property it serves plus "Handler", for example Texture1RotateSpeedRangeHandler and Texture1ScaleValueInitialHandler. I name the methods after their role: OnValueXChanged, OnValueXDragEnd and so on through Z. For the motion-type class I use ApplyTypeFilter, OnSelectedIndexChanged, FilterPanel and RefilterPanel.

Each class is its own scope, so these method names can repeat across classes without clashing. That lets the same role carry the same name everywhere. I prefer this to prefixing methods with the field name, which would only restate the class name.

The same convention is being applied to the Texture2 translate handlers and the deformation handlers elsewhere in the partial builder. There, the transform-type filter also becomes ApplyTypeFilter, FilterPanel and RefilterPanel, so the Texture1 names should match exactly.

FilterPanel and RefilterPanel do the same thing. I keep both rather than merging them, because they are probably wired to two different entry points, and merging would change more than the names. Texture1ScaleSpeedInitialHandlers already has a readable name and is partial, so only its methods change. Its comment says only the X and Y handlers appear in that class. By that comment it has no Z handlers, so only its X and Y methods need renaming.

Every place that creates these classes or subscribes their methods to control events has to change with them. That is probably the builder method that constructs the Texture1 inspector rows, where calls like `new kg()` and `+= x.bab` sit. The same goes for any type_filter assignment that points at the old filter method.

I also need to check whether anything finds these members by string, such as reflection or serialized names. If so, those lookups would break without a compile error. The doc comments that say "Same pattern as kg" should point at the new class name, and the comment naming bav and baw should name the new methods.

The renaming is a pure rename, so the build itself is the main check. A behavioural test should still pin down what must not move:
- a value-changed event during an inspector refresh writes nothing;
- a drag that ends at its starting value writes nothing;
- a drag that ends elsewhere does write;
- choosing a motion type enables the same fields as before, for example Fixed leaves only Value_Initial and Value_Range editable and Curve leaves only Value_Curve.

It is worth confirming that each renamed handler is still attached to the same event on the same axis. Swapping OnValueYDragEnd and OnValueZDragEnd at a subscription site would compile silently.